When the change-order form opens for an order with two legs, the second leg's width always goes into the limit field, whatever that leg's condition is. A stop, bid/ask stop or trail second leg therefore shows its value in the wrong place, and the stop-loss and trail fields stay empty. Users then see a misleading form, and they risk resubmitting the order with the wrong settlement condition. The form should place a two-leg order's value in the field that matches the second leg's condition, the same way it already does for three-leg orders.

In the two-leg branch, the form copies `ListOrderParas[1].pipSpread` into `limit` before it looks at `executionCondition`. The condition check afterwards only sets the checkboxes and radio buttons. `loss` stays empty, so a stop width can only appear through the limit box. The later block that fills the stop-loss and trail controls is guarded by `!string.IsNullOrEmpty(loss)` and reads `ListOrderParas[2]` directly. With two legs that index does not exist, so the block works only because `loss` is never set in that case.

The fix is to assign the value inside each condition branch. A Limit leg sets `limit` from `pipSpread`. A Stop or BidAskStop leg sets `loss` from `pipSpread`. The remaining case, treated as trail, sets `loss` from the leg's `trail` field, because a trail leg keeps its width there rather than in `pipSpread`. Once `loss` can be set with two legs, the hard-coded index 2 in the loss block would go out of range. I'll take the last leg instead, `Count - 1`: index 2 for three legs, index 1 for two. I could add a separate two-leg loss block, but that would duplicate the radio-button and numeric-up-down logic. Deriving the index keeps one path for both shapes and leaves the three-leg behaviour as it is.

There are edge cases to watch. The trail branch is a plain else, so any condition that is not Limit, Stop or BidAskStop lands there and puts `trail` into `loss`. The loss block then sets a control only if the condition really is Trail, so an unexpected condition fills nothing, which is acceptable. If `trail` is empty, the block is skipped. Stop widths still go through `int.Parse` and trail widths through `decimal.Parse`, and that is right only if `pipSpread` for stop legs is integral. The block that consumes `limit` afterward probably assumes which index holds the limit leg. I still need to check that it reads index 1 correctly for two-leg orders, now that it is reached only for limit legs. I should also confirm that a one-leg order never sets `loss`, so the `Count - 1` index can't point at the parent leg.

Tests should open the form with two-leg orders of each kind. A Limit leg should fill the limit box and check `limitCheckBox`. A Stop leg should fill `stoplossNumbericUpDown` with `stopLossRadButton` checked. BidAskStop should do the same with `bidAskStopRadButton` checked. A Trail leg should fill `trailNumbericUpDown` from the `trail` field. None of the stop or trail cases should put anything in the limit box. A three-leg order should still populate both limit and loss as it does today.